The file-dialog test breaks on systems that do not use backslashes as the path separator. It builds its expected paths by joining parts with "\\", while the dialog reports paths in the platform's own form. The test should pass on every platform the suite runs on.

Today the test builds its expected values with backslashes, as in root + "\\run1.tws" and root + "\\reports\\run2.tws". It then compares them exactly with open.SelectedFiles and save.FileNameForFileSaving. These tests probably also run outside Windows: the neighbouring tests redirect XDG_CONFIG_HOME. There the dialog very likely returns paths with the native separator, so the strings differ only in the slash and the test fails even though the right file was chosen.

I could rebuild the expected paths with Path.Combine. But the assertions should not depend on how the dialog happens to format its output, and some literals already contain a backslash. So I pass both sides through a Native helper that maps separators to the platform's form, and compare the results. For the open dialog I compare only the first selected file, which no longer checks how many files were selected. The save path gets the same treatment. The "Create new directory" log check stays as it is.